Several upload pages in the MobileVote module pass values to DocList_Insert through local variables with misleading or misspelled names, such as iREturn for the insert's return value. The names should say what each value is, so the upload code is easier to read and maintain.

In this upload handler, the file is saved under realPath, the name and path are built, and then vote.DocList_Insert is called. Its result goes into a local named iREturn, and the Show_Table refresh runs only when that value equals 1. The odd capitalisation is a typo. It does nothing at runtime, but it stands out next to the other upload pages, which call the return value iReturn or r. I am renaming it to iReturn, both where it is declared and in the check against 1. Nothing else about the insert call or the branch changes.

The same cleanup applies to the sibling upload pages. There, names like sLimitedName, yarnName, doczName, sBuildingClass, doc_content and sInduction hide what they hold: the building code, the extension, the doc name, the display flag and the manager. Since these are only local renames, behaviour should stay the same. The thing to check is that the upload still calls DocList_Insert with the same arguments in the same order and refreshes the table when it returns 1.